Pressing the restart button in the Dorneza pad's pause screen should ask the server to reset the game on every platform. Right now the reset request depends on a connection that is only set up on Android and iPhone, so desktop builds may never send it.

Today the start-up code assigns `m_masterClient` only inside the Android/IPhonePlayer branch, next to setting `prefixe` to "LOW". The restart button in the GUI code sends "ResetGame" through a separate `client` field, not through `m_masterClient`. The rest of the pad probably talks to the server through `m_masterClient`. So the reset goes out on a different path, and on desktop `m_masterClient` is never looked up at all. I can't confirm here where `client` is set or whether it is connected, and that still needs a look.

I'll move the `GameObject.Find("GameObjectClientPad").GetComponent<MasterClient>()` lookup out of the platform check so it runs on every platform. Then the restart button will call `m_masterClient.sendDataToServer("ResetGame")`. The `prefixe` switch stays mobile-only. One edge case: if "GameObjectClientPad" is missing on desktop, the start-up code will now throw a null reference. A test should press restart on a desktop build and check that the server receives "ResetGame" and that the pause and reset state update.